DownloadTests, DrillTests and ListTests each repeat the same boilerplate to start a private test site and dispose of it after each test. We want that setup and teardown written once and shared, so adding another site-backed test class stays short and consistent.

Right now each of these test classes implements IDisposable, holds a private ReadOnly TestSite named site, and has an identical Dispose that only calls site.Dispose(). The constructors differ: they call Program.Start, set up controls on fMain and call ClearLog. The site lifetime is the same in every class, though. I'll move that shared piece into a MustInherit base class placed next to TestSite. It implements IDisposable and exposes site as Protected ReadOnly, and each test class inherits it.

I'm choosing a base class over a shared fixture because each test should keep its own fresh site, just as it does now. The field initializer in the base still runs before each derived constructor body, so any use of site in those constructors keeps working. Because site becomes Protected, existing references need no renaming. Behaviour shouldn't change, so the current tests passing unchanged is the check.